Adding a local catalog does nothing when no template is selected, and no error shows. That hides real setup faults. A template list is expected to always have at least one entry, so a missing selection should fail loudly instead of being quietly ignored.

Today the view sets SelectedIndex to 0 only when _currentTemps has items. GetCurrentTemp returns null for a SelectedIndex below 0, and the presenter returns early when the template is null. Each layer hides the empty case, so an empty template sequence turns "add catalog" into a silent no-op. I would rather treat at least one template as an invariant. So I set SelectedIndex to 0 without the count check and index _currentTemps directly. I update the comments to say the code assumes a template exists, and I drop the null check in the presenter before it calls AddLocalCatalog.

I could keep the null path and show a message. That keeps three places aware of a state that should not happen, so I won't. The trade-off is that an empty sequence now throws: a -1 index throws inside GetCurrentTemp. Whatever supplies the templates still needs a look to confirm it never yields none. A test should check that with one or more templates the first is selected and returned, and that the add path uses its Id.